The Excel document generation code uses misleading local variable names. The variable holding the Excel COM type is called `foo`. The layout copy is called `boxDimension`, although it is an Excel layout. Rename them so readers understand the code without tracing it. Behaviour must not change.

In `GetExcelInstance`, the type resolved from the Excel CLSID goes into a variable named `foo` and is then passed to `Activator.CreateInstance`. Later, while building `ExcelSpreadMetaData`, a `new ExcelLayout()` goes into a variable named `boxDimension`. It receives `currentLayout.CoreLayout` and is wrapped in a `GuidLayout`. Neither name says what the value is. `boxDimension` is actively misleading: it suggests a size or dimension, not a layout object. I am renaming them to `excelType` and `excelLayout`. Those names match what each value holds and the surrounding Excel-centric naming.

This is a purely local rename. Each variable is declared and used inside its own method body, so nothing outside those methods refers to them. No other file needs touching. I have to catch every use, including the `GuidLayout` constructor argument, so the code still compiles. I should also check that `excelLayout` does not shadow or clash with another local or field in that scope. No behaviour changes, so existing tests should pass unchanged, and no new test is needed.